On Mono, opening a formula cell for editing in the module configurator's grids does not show our FormulaEditor, and so the formula cannot be edited. The cell should open its own editor on Mono just as it does on .NET. Otherwise the configurator is unusable there for these parameters.

The formula cell's InitializeEditingControl first calls base.InitializeEditingControl and then casts DataGridView.EditingControl to FormulaEditor. Going by the behaviour we see, Mono's DataGridViewTextBoxCell implementation of that base call puts a text box of its own in place of the control that EditType asked for. After that, the cast yields null and our editor never gets the parameter. The DataGridViewCell layer under it only does checks. So on Mono, skipping the text-box base call loses nothing we rely on. I'll guard the call with a Type.GetType("Mono.Runtime") check so that .NET keeps its current path unchanged. I'm not trying to change the base class or override EditType further, because the replacement happens inside Mono's own code.

The same pattern exists in the other formula cell classes (DT400_010, MK22CellLogicRule, MK73), so each of them gets the identical guard and comment. The existing test helper creates the editor directly and sets EditingControlFormattedValue, which goes around InitializeEditingControl completely. The test should instead put the cell into a shown grid, call BeginEdit, and assert that grid.EditingControl is the expected editor type.